UploadFile1 currently accepts uploads from anyone, with no login, and files them under whatever Userid the body names. It should require a signed-in staff user whose identity matches that Userid. Separately, TDS challan enquiry numbers all come out identical and should be unique per record.

UploadFile1 has no role requirement, unlike the other staff endpoints. It decodes Base64string, checks the MIME type and stores the file against myclass.Userid exactly as the caller sent it. I'll give it the same Authorize role list the rest of the staff endpoints use. Then I'll compare myclass.Userid, ignoring case, with the name on the ClaimsIdentity. On a mismatch it returns "Invalid User" before any decoding or database work, so nothing gets stored for another account. The status code stays Created, as this controller does elsewhere, so clients keep reading the body text. Callers must now send a bearer token. The existing tests for the simple upload path need the token added, and a new assertion should check that a call without a token gets Unauthorized and inserts no rows.

While in this file, I'm fixing the challan branch. `new Guid()` is Guid.Empty, so every Enquiryno passed to Updatechallandata is the all-zero value. Guid.NewGuid() gives each record its own number.